The patient queries pick a date of birth from the subscriber when the patient relationship code is "18", but they cast the subscriber's DOB straight to a nullable date. Its type no longer fits that cast, so the queries break. They should convert it reliably.

Every projection that builds a patient row does the same thing. It uses PatientDob when PatientRelationship is not "18", and otherwise uses (DateTime?)c.SubscriberDob. That cast only works when SubscriberDob already holds a date. The subscriber column probably no longer has a type that casts cleanly to DateTime?. There are two projections here and one in the grouping query in another file, which groups patients on DOB. I prefer one shared conversion, ToDate, over repeating inline casts or parsing at each site. That keeps all three projections consistent and gives one place to decide what an empty or unusable subscriber DOB becomes. The answer should be null, never an exception or a default date.

I still need to confirm ToDate is reachable from each query class. It probably belongs on the partial HippaQuery. I also need to check that the projections stay valid for EF before ToList. A test should pin down four things. Relationship "18" takes the converted subscriber DOB. Other codes keep PatientDob untouched. A missing or malformed subscriber DOB yields null. Grouping by SubscriberId, relationship and DOB still collapses identical patients.